The drawing primitive passed to `m_dxf.Begin` goes by a jumble of names for the same few shapes. Open polylines alone appear as `LINE_STRIP`, `eLineStrip`, `ePolyline`, `ePolyLine`, `enumPolyLine` and `Polyline`. Filled outlines appear as `FILLED_LINE_STRIP` and `enumFilledPolygon`. Closed outlines, circles, text labels and single lines carry yet other spellings. This makes it hard to tell what a drawing call will produce. It also makes it easy to pick the wrong shape.

I want one clear, consistently cased name per primitive, used the same way everywhere. The drawings must come out exactly as they do today.

In this member-drawing file, several `Begin` calls choose their primitive with the old screaming-case names. `FILLED_LINE_STRIP` is used for the filled beam bodies: the beveled lateral view, the two dog-bone top-view flanges and the sloped lateral view. `LINE_STRIP` is used for the top and bottom flange lines in `DrawLateralViewTopFlangeLines` and `DrawLateralViewBottomFlangeLines`. Other drawing code names the same ideas differently: `ePolyline`, `eLineStrip`, `enumPolyLine`, `Polyline`, `Line`, `CLOSED_LINE_STRIP`, `CIRCLE_XY`, `enumVariable`. The enum has probably grown aliases over time, so the code has no single vocabulary, and a reader can't tell whether two names mean the same shape.

The cause is naming, not behaviour. So the fix is to settle on one name per primitive and move every caller to it. Open strips become `LineStrip`, closed loops `LineLoop`, filled outlines `Solid`, independent segments `Lines`, circle markers `Circles`, and variable or text labels `Text`. I'm choosing one canonical set and renaming every caller rather than keeping the old names as aliases. Keeping the aliases would leave the same confusion in place and let new code keep picking whichever spelling it found first.

The risk is mapping an old name to the wrong new primitive. For each old name I need to confirm what it actually produced, not what it sounds like. The comments around `ePolyline` and `eLineStrip` say the outline closes only if the last point repeats the first, so those map to `LineStrip`, not `LineLoop`. The `Polyline` callers in the other member drawer map to `LineStrip` too. One comment there talks about the outline closing over both flanges. It still needs a look to confirm whether that polyline was ever closed by the primitive itself or only by its points. `CLOSED_LINE_STRIP` becomes `LineLoop`. `FILLED_LINE_STRIP` and `enumFilledPolygon` both become `Solid`. `Line` becomes `Lines`, and I have to check that the old value drew pairs of vertices as separate segments. In this file each flange-line call keeps its `LineStrip` shape and each fill keeps its `Solid` shape, so the vertex-generation helpers stay untouched.

Some edge cases matter. In the beveled lateral view, the fill wraps a push, flip and pop so only the second half is mirrored. Renaming the primitive doesn't touch that matrix handling, but the fill must still be a single solid across both halves. The dog-bone views feed two point generators into one `Begin`/`End` pair, so they also have to remain one solid outline.

This is a rename across many files: slanted-beam helpers, connector outlines, plate views, weld-symbol and flag drawing, the joint circle marker, and the writer that consumes `EElement`. Every caller has to move together. Otherwise the build breaks, or an old alias quietly survives. I also need to check the writer's switch on `EElement`, so each new member reaches the same output branch its old name did.

A test should pin down that the generated DXF is identical before and after for representative drawings. That means a coped and a beveled beam in lateral view, a dog-bone top view, a plate contour, the weld and flag symbols, and the joint circle. The entity types and vertex lists must match exactly: filled regions still filled, open strips still open, loops still closed.